The parallax background setup names its layers by ordinal, as secondLayer, thirdLayer, fourthLayer and fifthLayer. These names match neither the texture each layer draws nor its place in the draw order, and there is no "first" layer at all. Anyone editing the parallax has to trace each variable to its texture to work out which one is the front or the back. The goal is for each variable to say plainly which layer it is, with no change to how the background looks or scrolls.

The method builds four Layer objects from a shared camSpeed and initialPos, and each gets a single AddBackground call with a texture key: "backLayer", "middleLayer1", "middleLayer2" and "frontLayer". The variables holding them are called secondLayer, thirdLayer, fourthLayer and fifthLayer. They are then added to tiledLayers in the order fifth, third, fourth, second. The comment above that block says DrawParallax indexes the list and draws index 0 last, in front. The ordinal names hide this. The list does not run second, third, fourth, fifth, so a reader has to check each variable against its texture key to see that fifth is the front and second is the back.

The fix I want is a plain rename so that each variable carries the same name as its texture key. I am choosing this over renumbering the ordinals to fit the draw order. Numbered names would still need the comment to be decoded, and they would go stale again if a layer were added or moved. Using the texture key as the name also ties each variable to its asset.

Nothing about behaviour should change. The speed divisors, Y offsets, depth values, AddBackground arguments and the order of the Add calls all stay exactly as they are, so frontLayer is still at index 0 and backLayer is still last. The variables are locals, so no other code refers to them, and I would only search the file for leftover uses of the old names. A parallax rendering test is probably not needed. At most, a check could confirm that tiledLayers still holds the layers in the order front, middle1, middle2, back.